On the ship sell panel, a goods row's displayed count goes wrong near the load cap. When a click moves only part of a step, or the "已达目前最大载量！" refusal moves nothing, the row still drops by a full step. Counts should drop only by what actually moved.

Today PerGoodsCanClick sends AddGoodsBT to the panel. If the row's Num is active, it then lowers the displayed number by MainLoad.perSelectNumNow. Its own comment says that value is the current step size and that it is not clamped at zero. The panel may move less than a step when the ship is nearly full, or refuse the move outright, but the row still subtracts the full step. So its text drifts away from the real quantities. I don't want PerGoodsCanClick to recompute the amount itself, because the panel is what knows how much it moved. So SellPanel_Ship will set MainLoad.perSelectNumNow to the amount it really moved (perSelect) before DataShow, in both the add and remove handlers. In the refusal branch it will set it to 0. I also need to update the comment in PerGoodsCanClick.

The test should fill the cargo hold to 1500/1500 with item 13. It checks that the CanSelect row reads 530: 29 steps of 50, then the 20 that fit. It then presses the Selected row and checks it reads 1420. Finally it presses CanSelect again and checks the count reads 530 again. The sell result and PropHave must stay as before.